The region picker in the new lobby handles an unset or out-of-range saved default server inconsistently. "Next" from that state treats it as the last region and wraps to ASIA, but "Last" jumps to the highest region instead of the one before it. Both arrows should treat an out-of-range saved value as the highest region, so stepping behaves predictably whichever arrow the user presses first.

In UINewLobbyDirector, the "Last" handler gets totalRegion by counting JBServerRegion's public static fields minus two, which is the highest valid index. It then reads the saved default server and decrements it. Anything below 0 or above totalRegion resets to totalRegion. For a value such as DEFAULT that sits past the valid range, the decrement leaves it out of range, and the reset lands it on the highest region. That is one step too high if the out-of-range value should count as the highest region, which is what "Next" going to ASIA suggests. I want to clamp the saved value to totalRegion before decrementing. Then an out-of-range value steps to totalRegion − 1, and the existing below-0 wrap still sends index 0 to the top. The comment claiming out-of-range values land on the top no longer holds and has to be trimmed.

The test should pin down both wrap directions and the out-of-range case. I'll reorder the clicks so the sequence starts with "Last", wraps forward from US to ASIA and back from ASIA to US, then steps through the whole list. Each step should check the label and the saved index. After that, I'll set DEFAULT explicitly and click Next to confirm it shows ASIA. The test should also assert that no error is printed.